The daily mail job fails whenever it runs without an ASP.NET hosting environment, for example from a test runner or a console host. It cannot find the hotlist and availability mail templates. Both templates should load from the mailtemplates folder beside the application so the mail can be built and tested anywhere.

SendDailyMail currently opens hotlist.html and availableFromCandidateList.html through HostingEnvironment.MapPath("~/mailtemplates/..."). MapPath only resolves a virtual path when the code runs inside an ASP.NET host. Outside one, such as an xUnit test project like the one being set up around the shared Db helper, it gives no usable path, so the StreamReader cannot open the file. I will build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That directory is the site root under IIS and the output folder under a test runner, so one expression works in both.

The templates are probably not copied to the test output today. The project setup still needs a look so that the mailtemplates folder is deployed beside the binaries. Any other MapPath calls elsewhere in this class or project probably need the same treatment. A test should run the daily mail outside a web host and check that both templates are read and filled in, rather than throwing on the path.